When guarantee cards are generated for a range of serial numbers, each card form is shown modally and then left for the garbage collector to clean up. For large ranges the undisposed forms and their window handles build up. Each form should be released as soon as its dialog closes.

The loop runs from txtAzSerialKala.TextLong to txtTaSerialKala.TextLong. For each serial it creates a new frmGarantyCartData, calls FetchData with the serial, _FaktorHead and _Kala, sets the font, and calls ShowDialog(this). It stops if the user cancels. A form shown with ShowDialog is only hidden when it closes, not disposed, so every iteration leaves a live form with its handles and controls until finalization. Over a long serial range that adds up.

I'll wrap the form in a using block. The form is then disposed at the end of each iteration, and the early break on DialogResult.Cancel also disposes it as control leaves the block. Calling Dispose explicitly after ShowDialog would miss that break path, or would need a try/finally, so using is the cleaner choice. Behaviour stays the same: same order of calls, and cancel still skips the rest. To test it, run a range, cancel midway, and check that no forms linger and the later serials are skipped.